Culture-sensitive tests each hand-roll the same save, set and restore of the thread culture, and they are inconsistent. HelperTests switches only CurrentCulture, while UtilizationTests switches only CurrentUICulture. Tests should run under a known culture for both formatting and UI text, and the old cultures should be restored reliably afterwards.

Today each culture-dependent test saves a culture, assigns a new CultureInfo, and restores it in a Finally block. They disagree on which property they touch. The formatting test in HelperTests changes CurrentCulture, so number formatting follows en-US, but it leaves the UI culture alone. The German utilization tests change CurrentUICulture only, so number formatting still follows whatever the host culture is. As a result, results can depend on the machine, and the pattern is copied in three places along with its Imports.

I'll put one helper in the TestEnv module that takes a culture name and an Action. It saves both cultures, sets both from one new CultureInfo, runs the action, and restores each culture separately in Finally so an assertion failure cannot leak state. A lambda keeps the call sites short and lets those test files drop their Globalization and Threading imports. Existing assertions, such as "1.50 GB" under en-US and the German-only message under en-US, should keep pinning down the behaviour.